In the two FindIDIndex helpers, for CustomizeItem and CustomizeSkin lists, the local variable holding the result is named `item` even though it holds a list position, not an element. This misleads anyone reading the code. Rename it so it reads clearly, keeping behaviour exactly as it is.

Both FindIDIndex overloads call FindIndex with a predicate matching cw.ID against id. They store the int result in a variable called `item`, replace a negative result with 0, and return it. The sibling FindID helpers probably return the actual element, so calling the integer `item` here invites confusion between the two. The comment on the CustomizeItem overload already says a missing ID gives 0, the same entry FindID falls back to, so the value is clearly an index. Renaming the local to `index` in both overloads makes that plain.

This is purely a local rename. The signatures, the less-than-zero check and the fallback to 0 all stay the same, so no callers need to change. A test should pin down two things: an ID that is present returns its position, and an absent ID returns 0, for both list types.